Two HouseTests checks look for the PopupBi description text at "UIController/Popups/PopupBi/textDes". The popup's description element now lives under the name "Description", so these lookups target a path that probably no longer exists. The tests should read the text from the current element again, so that they keep checking the exam-mark and mom-monitoring messages.

Two tests read the popup text through Play.Text with a hierarchy path ending in "textDes". The first is the consecutive-exam-mark test, which expects "_exam_consec_mark_" plus the mark. The second is the mom-monitoring "bronca" test, which trims any trailing '0', '1' and '2' characters and expects "des_mom_monitoring_bad_". The PopupBi description child is presumably now called "Description" in the UI prefab. That means the old path probably resolves to nothing, and the assertions fail for a reason that has nothing to do with the game logic they cover.

The fix is only to update the path string in both places to "UIController/Popups/PopupBi/Description". The expected strings, the TrimEnd('0', '1', '2') call, the frame waits and the state and money assertions all stay as they are. I could keep the old name in the UI, but the new name is more readable and the UI is the source of truth. It is worth searching the rest of the test suite, and any helpers, for other uses of "textDes" or "PopupBi/" so that none are missed. After the change, the tests should again show that the correct localized key appears in the popup.